The HUD key hint, with a panel per platform (keyboard, Xbox, PlayStation, Switch) and each platform's map and run keys, is built twice: once for the city map hint and once for the run hint's controller helper. The two copies can drift apart as keys change. Both scenes should build it from one place and produce the same result as today.

Right now CityPlayer builds "MapKeyHint" under Hud, hidden, by creating an object and adding a ControllerHelper to it. It then makes four panels and eight key objects under it: "M key", "Xbox View", "PS touchpad", "Switch minus", "Shift key", "Xbox B", "PS circle" and "Switch B". CityPlatform does the same wiring for "ControllerHelper", down to the same local Key function, but it starts with Add<ControllerHelper>. Any change to a key name or panel would have to be made in both places.

I'll move the wiring into one static helper in Scenes, next to the other shared builders. It takes just the object's name and returns the ControllerHelper, so each scene shrinks to one call. CityPlatform still passes the result to runHint.controllerHelper. The shared helper uses Add<ControllerHelper>(name, Hud, false). For CityPlayer that replaces Obj(...).AddComponent, so I still need to check that Add makes the same hidden object under Hud, and that the parent, the active state and the names stay the same. A test should check that both hints still get four hidden panels and the eight named keys under the right parent, and that the map tutorial and run hint still find them.